The visit-result view model no longer lines up with the shared status enums and the current signature of the piece-change notifier. It refers to dossier statuses, a visit "to do" status and a parameterless NotifierChangementPiece call that the shared code no longer appears to offer, so the mobile core probably fails to build. The view model should use the visit and dossier status values the shared model actually defines, with no change in behaviour: a passing result still marks the dossier as favourable, a failing one as unfavourable, and "to do" keeps working.

Today, when the visit state changes, the view model recomputes the dossier status from CalculerTableauResultat and sets VisiStatutDossier to eStatutDossier.Conforme or NonConforme. SuiviAdmin_EtatEstAFaire compares VisiStatut against eStatutVisite.AvenantAFaire and calls ModifierEtat with that value, without awaiting it. After the state change it also calls NotifierChangementPiece() with no argument. These names probably no longer exist. The sibling view models speak of Termine and EnCours, so the enums in Jalvoto.Glam.Models.Enums likely now use those names. I still need to confirm the exact members there.

I am mapping each old name to the value that means the same thing, not adding a translation layer. The favourable/unfavourable outcome stays tied to the same boolean. The "to do" getter and setter keep their shape, including the rule that only a true value acts and only when the status differs. For NotifierChangementPiece, I will pass null, which probably means no specific piece changed, so every piece gets refreshed as before. I should check that the method's body treats null that way and does not dereference it.

The same renames show up in the other visit and rental view models: Termine for finished, EnCours for new visits and dossiers, and the rental and lodging type values. The ones not yet done still need a sweep. Any saved data that stores these enums by name or number should get a look too, in case the underlying values moved. A test should pin two things. A passing result table must set the dossier to Favorable and a failing one to Defavorable. Setting SuiviAdmin_EtatEstAFaire to true on a visit that is not already "to do" must move it to AFaire.